Platform checks across the Xamarin.Forms views and view models compare Device.RuntimePlatform against the hand-typed literal "iOS". A typo in any copy would silently break the iOS safe-area and styling behaviour. The checks should use the framework's own platform identifier, consistently everywhere.

Right now, in OnAppearing and in the tab-handling code further down this view, I compare Device.RuntimePlatform against the string "iOS". On iOS that check sets bgiOSSafeAreaTop.HeightRequest and the bottom padding from HomePage.safeAreaInset, and it decides how the TabbedPage children are handled. The behaviour is correct today. The problem is the magic literal. The compiler can't catch a misspelling, and the same literal is repeated in another view and in the view model that sets BottomLineHeight.

I'm replacing the literal with Device.iOS, the constant Xamarin.Forms itself provides. That matches the value RuntimePlatform returns, so behaviour should not change. I'm choosing it over a project-level constant of our own because it adds nothing new to maintain. The other files that use the literal get the same edit, and the remaining codebase probably needs a search for stray "iOS" or "Android" comparisons. A test, if any, should confirm that the safe-area padding is still applied on iOS and not on Android.